Paging through the custom query results grid is broken. When a user moves to another page of a custom search, the handler looks at the regular matching results, refetches with the normal search and redraws the matching results grid. The custom query grid therefore never loads or shows the requested page. Paging a custom search should fetch and display that search's own next page.

This paging handler works out lastIdx and currentEndIndex, with currentEndIndex taken from Model.EndIndex or the DefaultGridPageSize app setting. It then checks Model.MatchingResult. If that is null, or lastIdx is past both its ChildNodesCount and currentEndIndex, it resets StartIndex and EndIndex and calls PerformSearch. Last, it calls RefreshMatchingResultsGrid. That is a copy of the result-list paging logic, and in this handler every step points at the wrong data. The fetch decision reads the wrong result set, the refetch runs the wrong query, and the refresh redraws the wrong grid.

My fix keeps the same paging rule but points it at Model.CustomQueryResult. It calls PerformCustomSearch for the refetch and RefreshCustomSearchGrid for the redraw. I keep the StartIndex/EndIndex adjustment as it is, so the +1 offsets stay consistent with the other paging path. The StartIdx dereference is still unchecked, so a search must already have set it. I should probably confirm that the custom search sets SearchCriteria. PerformCustomSearch takes no ModelStorageEnabled argument, so I need to check that it handles storage on its own. A test should page past the loaded custom results and assert that the custom search reruns with the new bounds and that its grid, not the matching results grid, refreshes. It should also cover the case where CustomQueryResult is null.